The about dialog's three link labels, llEmailDef, llWebDef and llRSSDef, are handled by methods named linkLabel1_LinkClicked, linkLabel2_LinkClicked and linkLabel3_LinkClicked. Nothing in those names says which link each one opens, so a doc comment has to explain the mapping. That makes the form easy to break when someone edits it. Each handler should be named after the label it serves, and the explanatory comment should go away. The email, website and RSS links must keep opening exactly what they open today.

Today the designer wiring in InitializeComponent subscribes llRSSDef.LinkClicked to linkLabel3_LinkClicked, llWebDef to linkLabel2_LinkClicked, and llEmailDef to linkLabel1_LinkClicked. The numbering runs in the opposite order from the wiring, which is why a summary comment on the first handler has to spell out the mapping. The handlers themselves are trivial. Each calls Process.Start with a fixed URI: a mailto address with a subject, the home page, and the blog RSS feed. The problem is purely about names. A reader has to look at the comment or the wiring to know which click opens which target, and it would be easy to swap them by mistake.

I'll rename each handler to the WinForms convention of control name, underscore, event name: llEmailDef_LinkClicked, llWebDef_LinkClicked and llRSSDef_LinkClicked. Then I'll update the three subscriptions to match. Once the names carry the meaning, the summary comment is redundant, so I'll delete it. I'll keep the inline comment about the shell choosing the handler for the URI scheme, because that still explains something the code doesn't. I considered leaving the old names and just improving the comment, but the controls already have meaningful names and the handlers should follow them. A single shared handler that switches on the sender is possible too, but it adds branching for no gain.

The method bodies stay untouched, so behaviour is identical. The handlers are private and the project is meant to compile with no other file touched, so nothing outside this class should refer to the old names, though I'll do a quick search to be sure. I also need to confirm that no resource file refers to the old handler names. A useful check is that clicking each label opens its own target: email opens mail, web opens the site, RSS opens the feed. That pins down that no pairing got crossed during the rename.